The message control does not resize correctly when its text changes. Its height seems to follow the previous text rather than the new one, so long messages get clipped or leave extra space. The control should fit the new message text as soon as it changes.

Right now txtMessage_TextChanged calls setDesiredPlusHeight with originalHeight plus txtMessage.ActualHeight, and it does this straight away inside the handler. The text-changed notification fires before WPF has run a layout pass for the new content. So ActualHeight still holds the size of the old text, and the control always ends up one change behind. The fix is to defer the read. I queue the same call on the control's Dispatcher with BeginInvoke at DispatcherPriority.Loaded. That priority runs after render and layout work, so the TextBox has measured the new text before I read ActualHeight. This means importing System.Windows.Threading.

I could force a layout with UpdateLayout, or compute the height myself with measureString. But UpdateLayout forces a synchronous pass from inside a change notification, and measureString would duplicate the layout logic. Deferring keeps the existing calculation as it is. One edge case is several text changes in quick succession: each queues its own callback, and each reads ActualHeight when it runs, so every resize uses the height at that point rather than a stale one. A test should set a multi-line message, let the dispatcher process pending work, and then check that the control's height matches originalHeight plus the new text height.